The mercenary upgrade dialog looks like the weapon upgrade dialog. Its stat comparison lands in the weapon bars, so the mercenary's survival, proficiency, headshot, damage and fire-rate changes do not display correctly. Separately, buying an extra item adds two units no matter which item it is. The first three extra items should add only one unit per purchase.

In the TAG_UPGRADE_MERCENARY branch, MessageBox calls SetTypeWeaponUpgrade and hands the old and new mercenary property arrays to weaponBars.SetProp. This looks like a copy of the weapon case. The layout is wrong, and five mercenary stats are shown on bars meant for weapon stats. The fix is to switch to SetTypeMercenaryUpgrade and mercenaryBars. I still need to check that SetTypeMercenaryUpgrade exists and turns on the mercenaryBars object. If it does not, I have to add it alongside SetTypeWeaponUpgrade.

In the extra-purchase confirm branch, Profile.additional_count[itemIndex] always gets += 2. Items at index 0–2 should add 1 and the rest should keep adding 2, so a ternary on itemIndex < 3 is enough. Building a per-item table would be more than this needs. The shop test that buys item 0 for 30 G now has to expect additional_count[0] == 1. Ideally another test buys an item at index 3 or higher and pins the count at 2. The "O" label check stays the same.